Lists of records written with protobuf-net's default serializer (ProtoBuf.Serializer) cannot be read back as records by our own model, because the default model does not know the record types' field and subtype numbering. Both models should agree on the same record layout so such data round-trips.

Today Prepare walks the record types and registers each one on our private `model`: it adds the type without default behaviour, then assigns field numbers and registers derived types as subtypes using FieldNumber over names. At the end it adds RecordList to the same model. RuntimeTypeModel.Default never sees any of this. Anything written through ProtoBuf.Serializer therefore follows protobuf-net's default rules for these types, and those bytes probably do not match what our model expects when it reads a RecordList.

The simplest fix is to run the same configuration loop against both models. I split out a private overload that takes the RuntimeTypeModel as a parameter, and have the internal entry call it once for `model` and once for RuntimeTypeModel.Default. Because FieldNumber is deterministic from names, both models should end up with identical numbering. RecordList stays registered only on our own model, and it is added after the loop, as it is now. Prepare must run only once, since adding the same type twice to Default would probably fail. A test should write a list of mixed derived records with ProtoBuf.Serializer and read it back through our model as a RecordList, checking the concrete types and field values.